The yarn carrier visualizer can't yet run the native yarn carrier calculation for a technic state. Callers need a way to give it a state and get back the native result block for the carriers. Without that, carrier visualization can't be driven from managed code.

The visualizer already has `InitMcConfigurationDataEx`, which fills a native `McConfigData` block from a state. It also has access to the native calculation entry points on `Module1`. Nothing connects the two for carrier calculation. I want one method that takes an `ITechnicStateData` and builds a zeroed `McConfigData` on the stack. It fills that block through the existing initializer, then hands its address to `Module1.CalculateYarnCarriers` and returns the raw pointer the native side gives back.

I'll keep the method `unsafe` and return `void*` as-is rather than wrapping it in a managed type. What the native block holds, and who frees it, still needs a look. Wrapping it now would mean guessing at both. The config struct lives only on the stack for the call, so it must not outlive it. The native side probably copies what it needs, but that is worth checking.

The `Production` namespace import appears to be unused, so I'll drop it. Before that I want to confirm nothing in the file still resolves through it.

A test should use a simple state and check that the call returns a non-null block. It should also check that the machine configuration passed in matches what `InitMcConfigurationDataEx` produces on its own.